In the PDK game, amounts that are not whole units are shown wrong. A bomb payout of 2500 (server values are scaled by 1000) adds only 2 to a player's score instead of 2.50. At settlement, a win below 1.00, such as 500, plays the lose sound and shows the lose flag, and its text lacks the "+". Players see wrong totals and are told they lost rounds they won. Scores and settlement results should keep the fractional part, and any positive result should count as a win.

The bomb handler in the game UI manager computes `boomsResult[i].three / 1000`. That is integer division, so the fraction is dropped both in the floating amount animation and in the value passed to `UpdataMoney`. `UpdataMoney` takes a `long` and adds it to the parsed `playerScore` text. The settlement panel has the same flaw. The score update passes `param3 / 1000`, and the win/lose checks for my row and for the other rows test `param3 / 1000 > 0`. Any result from 1 to 999 truncates to 0 and takes the lose path. The settlement text already divides by `1000.00`, so only the checks and score updates are out of step with it.

I'll divide by `1000F` at each of these points and widen `UpdataMoney` to take `float`. It already adds into a `double` and formats with "#0.00", so float precision is fine at two decimals. I could compare `param3 > 0` directly, but dividing the same way everywhere keeps the scaling in one form. Negative values such as -200 now give -0.20 and still take the lose path. Other callers of `UpdataMoney` that pass integer types should still compile through implicit widening, but I still need to check them.

The current test uses 6000 and ±2000, which divide evenly and hide the bug. I'll change the bombs to ±2500 and my result to 300, with -100 and -200 for the others. The test should then require my settlement row to read "+0.30", which is a sub-1.00 win shown as a win. It should also require my score to read "102.80": 100 plus 2.50 from bombs plus 0.30.